When a special screen that plays a video closes, the log line only says it was hidden. GIF screens report how many frames they played, but video screens say nothing about what ran. The hide message should also name the video file that played, so test runs and debugging show which clip each screen used.

OnDestroy currently logs "Special screen <name> hidden". It appends " after N frames" only when a GifPlayer component is present, reading FramesPlayed. A screen backed by a VideoPlayer gets the bare message. Elsewhere the scripted "Special" step now passes extra parameters after the screen id, including a video's file, so runs can choose different clips. That makes it more useful to log which one actually played.

I'll add a second conditional suffix, mirroring the GifPlayer pattern. It checks GetComponent<VideoPlayer>() and appends " after playing " plus System.IO.Path.GetFileName(video.url). I use only the file name, not the full url, to keep the log short. If a screen has neither component, the message stays as it is. An empty url probably gives an empty name, which is harmless. A test should check that destroying a video screen logs the file name and that GIF-only screens log exactly what they did before.